When a signed-in account's cloud progress conflicts with local progress, the account-change prompt is opened straight through the pop-up manager. It should appear only once the game's UI is up, and open the way the UI opens its other pop-ups. Otherwise the account's progress should be taken, as on the loading screen.

Right now the coroutine decides whether it can ask the player by checking `MonoSingleton<PopUpManager>.isInstanceReady`. It then fetches the `ChangeAccountPopUp`, wires its callbacks with `SetCallbacks`, and calls `PopUpManager.Instance.ShowPopUp(CHANGE_ACCOUNT)` itself. The pop-up manager being ready probably does not mean the game UI is ready. So the prompt could open over the loading screen, or skip whatever the UI normally does around showing a pop-up. I want the gate to be `MonoSingleton<UIManager>.isInstanceReady`, and I want `UIManager.Instance.ShowChangeAccountPopUp` to take the two callbacks and open the prompt in one step. That keeps callback setup and display in one owner.

The rest stays as it is. The pop-up is still taken from `PopUpManager.GetPopUp`, so I need to check that `PopUpManager` is always ready whenever `UIManager` is. With no pop-up, the account's progress is taken. On yes, `change` becomes true and the pop-up hides. On no, `change` becomes false. The loop still waits while `change` is null and the pop-up exists. I should also look at whether the UI-side show really sets both callbacks before the pop-up appears. A test should pin down three things: before the UI is ready, no prompt appears and the account's progress wins; once the UI is ready, the prompt shows; and each button resolves the wait with the right choice.